The end-of-level test that checks far-away helpers switch their children on and off looks up the pond by a generic name. That lookup can land on a different pond. The pond near the end needs a name of its own so the check always covers the right object.

Right now the scene builder creates the end pond as "Estanque" at (-15, 0.8, 306), with a "Superficie_estanque" child and an Agua_unity component. The test gathers Farolas, Luces_pasillo, Estanque and Pila_cajas through GameObject.Find. Then it asserts that every child's activeSelf matches the expected state. GameObject.Find returns whichever match it meets first. If any other object in the level is also called "Estanque", which is likely as more sections get built, the test may pick the wrong one. It would then fail or pass for the wrong reason.

I could locate the pond by position or by walking a parent, but that is more fragile than a name. A suffixed name also matches "Muro_final", which the same test already uses. So I'm renaming the object in the builder and in the lookup together. Any other code that finds this pond by its old name still needs a check. The test should still show that the end pond's children are off at the start and flip along with the other far helpers.